Above difficulty 7, the AI's reinforcement budget redirect scales far too aggressively. At difficulty 8, 9 and higher, the multiplier should rise gently in small steps from its base value, as the tiers clearly intend. A mistake in the arithmetic currently makes the higher difficulties distort reinforcement behaviour.

In the difficulty scaling for tempForReinforce_ReinforcementBudgetToRedirectToOtherThings, each tier above 7 tries to add an increment per difficulty step over the tier floor. Because of operator precedence, the step factor is multiplied by the whole AIDifficulty, and the floor is subtracted afterward. At difficulty 8, the intent is 0.5 + 0.1×1 = 0.6. The code instead computes 0.5 + (0.1×8 − 7), which is a large negative number. The same happens in the tiers with bases 0.6 and 0.8. That probably flips or zeroes the budget, rather than nudging it up.

The fix is to group the subtraction so that the step size multiplies (AIDifficulty − floor). After that, difficulty 8 gives 0.6, difficulty 9 gives 0.8, and difficulty 10 gives 1.0. The values then line up with the next tier's base. Difficulties above 10 keep growing by 0.2 per step, and the ≤7 case is unchanged at 0.5. A test should pin the factor for difficulties 7 through 10, and check that it stays positive and rises monotonically.